The USBTMC SRQ monitor class keeps its terminate event, driver handle, overlapped I/O state and observer, but there is no thread loop that actually watches the device's interrupt pipe. Service requests and answers to READ_STATUS_BYTE requests therefore never reach the observer. The monitor should wait on the interrupt pipe and report each notification until Stop shuts it down, telling SRQs apart from status-byte replies.

The class already sets up m_Terminate and m_Handle and holds m_OverlappedIO and m_Observer, but nothing consumes the interrupt notifications. I'll add a private Run method that the monitor thread executes. Each pass issues an overlapped DeviceIoControl with USBTMCDriver.USBTMC_WAIT_SRQ into a USBTMC_SRQ_NOTIFICATION on the stack. It then waits with WaitForMultipleObjects on two handles: the terminate event first and the overlapped event second. Only WAIT_OBJECT_0 + 1, meaning the I/O completed, continues the loop. Anything else, whether terminate or a wait failure, calls SRQMonitorTerminated and returns. That way Stop never has to interrupt a blocking ioctl, and the observer always learns that the thread has ended. The handle array is stackalloc'd and the NativeOverlapped is pinned with fixed across the ioctl and the result fetch.

After completion, GetOverlappedResult must succeed and report at least sizeof(USBTMC_SRQ_NOTIFICATION) bytes. A short or failed read is skipped and the request is re-armed rather than delivering garbage. bTag 0x81 marks an SRQ and goes to SRQDetected. Every other tag goes to SRQReadStatusByteResponsed. On terminate I return while the ioctl is still pending, so Stop probably needs to cancel it or close the handle before m_OverlappedIO goes away; I'll check that. Tests should cover the 0x81 versus other-tag routing, the skip on a short read, and that setting terminate produces exactly one SRQMonitorTerminated call.